On the POS sale form, when a member's ID is scanned or entered after the goods, the lines already on the sale keep their full price. They should be repriced by that member's discount, so the till charges members the right amount without the cashier re-entering the sale.

Right now the form's initialization wires up gvDetail.CellValueChanged and the embedded navigator's button click, but nothing listens to changes on txtCustomer. Line prices are probably fixed when a barcode is scanned. So a member chosen afterwards never reaches the rows in gvDetail, and the sale is charged at list price. I am subscribing txtCustomer.EditValueChanged to txtCustomer_EditValueChanged in that same event-wiring block, once, at setup. The handler has to reprice every existing detail row by the selected member's discount. It probably also needs a look at what happens when the customer is cleared or changed to a non-member. I considered applying the discount only when money is collected, but then the cashier and customer would see the wrong price on screen until payment.

The test should scan the 100 item, then scan member V0001, and expect the row's Price to become 90 with the member discount of 0.9. After paying 90, the stored tb_Business row for V0001 should show an Amount of 90. It should also show AppFlag Y and a Payment of 90; those come from the save-side changes elsewhere that approve the sale and record what its vouchers paid.